This native-target compiler code no longer builds against the updated shared platform libraries. Other projects are being moved to the reorganized APIs, and this file needs to follow them. It should build again without changing behaviour: the evaluation-mode flag and the dev-only service locator port entry in the INI tokens should come out the same as before.

There are two breaks in this file. The build configuration sets IsInEvaluationMode by comparing LicenseCheckerHelpers.GetAppBuilderLicenseStatus(Host) against LicenseStatus.AcceptedAsEvaluation. The INI token setup calls TryGetIHttpServiceLocatorPortProviderForLocalMachine as an extension on Host. After the library update, that enum member probably goes by Evaluation. The port-provider lookup is probably reachable only through the static IHttpServiceLocatorPortProviderHelper class, taking the host as its first argument. Other projects are making the same kind of moves, such as new namespaces, aliases and renamed enum members like Directionality.Input.

I'll keep each fix to a direct replacement. For the enum I'll compare against Evaluation. I need to check that it is the same state AcceptedAsEvaluation stood for, so the flag means the same thing. For the port provider I'll call the static helper with Host and keep the surrounding branch as it is. That way ServiceLocatorPort is still added only when a local provider exists, and it still uses portProvider.Port. I won't add a shim that brings the old extension back, since the other projects are moving to the new names too. A test should check both outcomes. IsInEvaluationMode should be true only for the evaluation status. The INI pairs should contain ServiceLocatorPort exactly when the helper finds a provider.